Reading a notification's formatted message quietly changes the notification itself: its stored path is rewritten to the full path. Equality and hashing read that stored path, so a notification can stop matching or hashing the same as it did before anyone looked at its text. The message should still show the full path, with no side effect.

In the message getter, when both a path and a start line are set, the code assigns this.path = System.IO.Path.GetFullPath(this.path) and then formats the message from the field. This happens in two branches: one with line and column, one with line only. The field is also what Path returns and what equality and the hash read. As a result, one call to the getter changes the object's identity. If the notification already sits in a hash set or dictionary, or is compared against another one built with the relative path, the result depends on whether someone formatted it first.

My fix keeps the field as it is and calls GetFullPath only inline, as the argument to sprintf, in both branches. I won't normalise the path in the constructor instead, because that would change what Path and equality report for every notification, which is a larger change. The branches with a null path need nothing. A test should check that formatting a notification leaves its Path, equality and hash unchanged, and that the message still shows the full path.